Data-access classes such as bChequeBookIndentPara still wrap their exceptions with the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError as the single error wrapper. Callers and logging should see errors wrapped the same way throughout. Every catch block in these business classes should rethrow through LANVOVEXError and keep the same method name and gModuleName. The doc comment that names the error path should match.

In bChequeBookIndentPara, each of FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetBranchGrade catches Exception and rethrows the result of VSTLError(ex, "<method>", gModuleName). The summary on FillProperties says nulls in BranchGrade, Pages or ChequeType are rethrown through VSTLError. Sibling classes such as bSkipcharges, bCustomerDelChnls and bCallerWorkDetail use the identical pattern, so this is a rename across the module layer, not a behavior fix. I'll swap the call to LANVOVEXError with the same three arguments. Each method keeps its literal name string and passes gModuleName. The Finally blocks that set objData to Nothing stay as they are. The summary text also needs the new name, or it will describe a path that no longer exists.

I'm not adding a local shim or alias that forwards to VSTLError. That would leave two names for one job. Probably LANVOVEXError takes the same parameters and returns an Exception that can be thrown, but I still need to check its signature. I also need to check whether VSTLError is still used anywhere, and whether it should be removed once no callers remain. A test should force a failure, for example a DBNull in BranchGrade during FillProperties. It should confirm that the exception propagates from GetRecord wrapped by LANVOVEXError, with "FillProperties" and the module name intact.